The effect techniques expose their owning profile twice: a typed `Profile` property and the general `Parent` property, and both return the same object. The duplicate `Profile` accessor is being dropped, but the document loading tests still read it to confirm that the textured material's technique belongs to the COMMON profile, so they would stop compiling. The tests need to keep checking the same facts without it.

The save round-trip test also only checks the filename of the document's first image. It should confirm that the saved material's own texture still resolves to the edited file.

Right now `LoadJoinsEveryPart` casts the single technique of the `mat-tex` material's single profile to `Lambert`. It then reads `phong.Profile.ProfileType` to assert COMMON and follows `Diffuse` as a `TextureInput` through `Sampler.Surface.Image.Filename`. Once `Profile` goes away, the only way back from a technique to its profile is `Parent`, which is typed `ParameterContainer`. Using it would mean casting in the test just to recover something the test already had one step earlier. It is simpler to keep the profile from `Effect.Profiles.Single()`, assert its `ProfileType` directly, and only then descend into `Techniques.Single()`. The check stays equally strong, because the profile being tested is the one the technique came from.

The save round-trip test asserts `saved.Images[0].Filename`. That only proves some image has the new name, not that the material still reaches it through effect, sampler and surface after saving and reloading. Since both tests now want the same walk from material to file name, I'll put it in a small static helper that takes a `ColladaDocument`. Both tests then compare its result against "file:///tex/skin.png" and "file:///tex/other.png". Apart from the profile check moving into the helper, only those two assertions change, and the rest of the round-trip checks stay the same.

On edge cases: `Single()` will throw if the material ever gets a second profile or technique, and the casts will throw if diffuse is not a texture. Both failures are fine here, because they still fail the test loudly. The helper keeps the COMMON assertion inside it, so it pins down the profile type on both the loaded and the saved document. I should also check the rest of the project for other callers of `Technique.Profile` before removing it.